In the S3300 report, the per-item handling for body columns no longer applies. This covers the quantity columns that should only show for out-of-scope items or for input-only or no-master records, at the largest quantity digit count. Print preview and Excel output therefore show those columns wrongly. The report should again apply this record-dependent handling on screen, in print and in Excel.

The report class hooks three places: an item-setup branch (the else-if after the header branch that formats the date range with sysInfo.Nengo and condition.CalcDateFrom/CalcDateTo), OnBeginItemPrint, and OnBeginItemExcel. All three gate the record-dependent logic on context.Item.OutputClass == OutputClass.Numeric. The detail items of this report are now probably classified under OutputClass.Body rather than Numeric, so none of those branches fires. That explains the quantity columns ignoring the out-of-scope, input-only and no-master rules. I'll switch all three checks to OutputClass.Body rather than widening them to accept both values. Accepting both would hide which classification the layout really uses and could catch unrelated items. The Excel hook also checks != OutputClass.Text, which stays harmless. The empty-Name guard stays in both hooks, so unnamed items remain skipped.

The item definitions and any other reports that used Numeric still need a look, to be sure the Body classification is applied consistently. A test should print and export a mix of records (normal, out-of-scope, input-only, no-master). It should check that quantities appear only where intended and use the largest digit count, and that print and Excel output agree.